When shipments are posted back to a SQLite orders database, a date-time ship-date column should hold the ship time on the 24-hour clock. Today it ends up in the profile's 12-hour date format, so an afternoon shipment reads wrong or ambiguous in the database. Date-time columns need the 24-hour form, whatever date format the profile uses for display.

The posting test only checks OrderID, TrackingNumber and Postage, and its helper hard-codes those three columns. It reads them with GetString, GetString and GetDouble, so it cannot see ShipDate at all. The fix itself is in the postback code in another file, which probably formats every date through the profile's date pattern, 12-hour form included, even when the target column is a date-time. That part still needs a look. Here I need the test to see the stored value. The 12-hour profile format is fine for text columns. A date-time column, though, should get the time as 15:45:00 and not 03:45 PM.

I'm giving the Shipments helper an optional column list that defaults to the current three, so the existing assertion stays as it is. Each row then becomes a space-joined GetValue over FieldCount, so any column set and any type works without a typed reader call per column. The default output should still match "1002 LX123456789NO 31.5". To see exactly what SQLite stored, the new check selects CAST(ShipDate AS TEXT) rather than letting the driver turn it into a DateTime. It expects order 1003, the second row, to read "06/11/2024 15:45:00", an afternoon time, so a 12-hour value cannot pass.